The chord editor's settings dialogs each carry a bottom-left reset button. The scoring-weights dialog, the assessment-parameters dialog and the parser dialog all have one, labelled "Defaults" or "Built-in". One click silently overwrites everything the user has edited in that dialog with the shipped values, and nothing asks for confirmation. Those buttons should no longer appear on any of the three dialogs. Users should keep only OK and Cancel, so a stray click cannot wipe their tuning.

Right now the weights dialog builds butnDefaults in InitializeComponent. It sits at (12, 284), anchored bottom-left, with TabIndex 1 and the text "Defaults". Its Click goes to butnDefaults_Click, which replaces Weights with a fresh ChordAnalyzer.ScoringWeights and rebinds pgWeights. The assessment-parameters dialog has the same kind of button. Its handler walks Edited.Assessments, copies AssessParameter.GetDefault(at.Assess).Current into each one that has a default, and then calls LoadGrid. The parser dialog's butnDefault, labelled "Built-in", reloads tbxParser from ChordParser.DefaultParseTreeAsString() and clears lblStatus. None of the three asks before discarding edits.

I could add a confirmation prompt instead, but the request is to drop the buttons, and that is simpler and consistent across all three dialogs. In each designer file I remove the field declaration, the construction, the property block with its Click hookup, and the Controls.Add call. In each code-behind I remove the matching handler. If I missed a handler the code would still compile, but a dangling reference from the designer would not. I leave the OK and Cancel buttons and the form sizes unchanged. Removing this button leaves a gap in the tab order, which is harmless.

The reset helpers these handlers called, such as GetDefault and DefaultParseTreeAsString, may now be unused. I still need to check whether anything else calls them before touching them. For testing, I open each dialog and confirm it shows no reset button, with OK and Cancel still in place. I also check that OK still saves and Cancel still discards.